The data-access classes refer to the shared host object and the connection's login string under several different names. In this file they are `m_nHost` and `m_sCompanyGroupPath`. Elsewhere they appear as `m_MaHost`/`m_LoginString` or as short names such as `nr` and `pn`. This makes the code hard to read and to change. Helpers get built from whatever name a given file uses. I want every accessor to use one consistent, descriptive pair of names for the host and login string. Behaviour must stay exactly the same: activity searches, sorting and time-zone lookups should return what they do now.

This activity accessor threads the same two values into every helper it creates. The "Tasks Only" branch and the combined appointment-plus-task branch both construct a `TaskAccess` from them. The sort path initializes a temporary `Appointment`. The merge path initializes a temporary `Appointment` and a `Task` and builds another `TaskAccess`. The date-range code calls `GetConnectionUserId` on the host with the second value and builds a `UserAccess` from the pair. In this file those values are named `m_nHost` and `m_sCompanyGroupPath`.

The second name is misleading. The value is handed to `GetConnectionUserId` and to constructors that, in the sibling accessors being brought in line, take `m_sLoginString`, so it is really the connection's login string, not a path. The other accessors are also being moved onto `m_pMaHost` and `m_sLoginString`. One file uses `m_MaHost`/`m_LoginString`, and others use names like `nr`, `pn` and `nq` whose meaning is unclear. The likely cause of the drift is that each class grew its own spelling of fields that are probably meant to come from a common base. If so, a single naming only holds if every accessor reads the same members.

I'll rename in place rather than add properties that alias the old names. Aliases would leave two spellings alive and invite the same drift again. The better target is the names the neighbouring accessors are adopting, `m_pMaHost` and `m_sLoginString`, so a reader sees the same pair everywhere. Whether these fields are declared once in a shared base or per class still needs a look. If they are declared here, the declaration and any constructor assignment in this file must be renamed too, or the build breaks. Any other references to the old names further down this file need the same treatment.

The risk is behavioural drift, and there should be none. Each call still passes the host first and the login string second, to the same constructors and `InitializeData` overloads, in the same order. The `activities` branches, the `sortBy` check and the `sortOrder` handling are untouched. The related files also change things beyond names: `ReleaseCollection` becomes `ReleaseComObject`, and `nq` becomes `m_oObjectCulture`. Those go with the same cleanup but don't touch this file's logic.

A compile of the whole data layer is the first check, since any missed reference fails loudly. A test should pin three things down. A "Tasks Only" search returns the same rows as before. A combined search, sorted by a field in both sort directions, keeps its ordering. The date-range path resolves the logged-in user's time zone through `GetConnectionUserId` and `UserAccess` exactly as before.